In the beam-wall section drawings, the dimension for the lap (left/right) bars beside the opening sits slightly farther out from the beam than it should. The extra outward gap makes the dimension lines float away from the reinforcement legs they annotate. This should match the other section-drawing routines: the dimension sits directly at the edge of the reinforcement legs, with no extra gap.

In this file, three separate drawing routines place the lap-bar dimension on the left of the opening. Each computes x1 as half of fPreBeamWallLen plus fProp plus TEleSteelBeamWall.m_fLeftRightLen, and then adds a hard-coded 10.0F. That constant is a fixed model-unit offset. It does not scale with the view and does not follow the bar geometry, so the dimension drifts off the legs. m_fLeftRightLen already pushes the chain clear of the reinforcement legs, so the extra 10 is not needed. I am dropping the constant in all three places so that x1 comes only from the wall length, fProp and m_fLeftRightLen.

I could have replaced the constant with a view-scaled step. One of the height-dimension routines does that with a multiple of its view width. Here, though, this is the innermost chain, and it should sit directly at the leg edge. Most of the other beam-wall drawing routines make the same removal, so the section views stay consistent. y1, z1 and x2 = x1 are unchanged, so the line simply moves inward by 10 units. A check should confirm that the dimension's x position equals the half-length plus fProp plus m_fLeftRightLen, and that it still clears the bars.